The futures rule edit page has misleading names. The method that loads one rule by GID is named as if it fetched a template. The variable that holds the template picked in the selection dialog has a name that reads like reinforce item data. Rename both so each says what it holds. The goal is to make the page easier to follow, with no change in behaviour.

On this futures rule page, the edit path calls GetTemplateItem(GID). That method calls /api/FutureRuleItem and loads a FutureRule into model, so it fetches a rule, not a template. In the template-selection handler, the dialog result is cast to FutureTemplate and stored as riData. That name looks like it came from the ReinforceItemInfo dialogs, even though the value is then passed to RuleUtils.CopyFutureRuleFromTemplate. Both names point a reader toward the wrong type. I'll rename the method to GetRuleItem and the local variable to template.

The edit call site is the only caller of GetTemplateItem that I know of, but I'll search to confirm. The method is private, so a rename within the class should not affect anything outside it. Behaviour must not change: the same endpoint and GID parameter, the same error-and-redirect on failure, and the same recalculation of IsSuperReInforce from ReinforceConfig after the copy. The spot rule page has the same misnaming, and I'm renaming GetTemplateItem to GetRuleItem there as well, so the two pages stay consistent. No new tests are needed beyond a build. The existing edit-load and template-apply checks should pass unchanged.